Our fight tests check only the ordinary chapter's ending: a win or a time-out opens the normal game-over screen, and its button returns to the lobby. The other modes each end on their own game-over screen and return to a different screen, and none of that is checked: PvP, the lobby NPC, elite and the assassin event. Also untested are a passive skill that grants full rage and enables a skill button on the first frame, and an online assassin win that is reported to the server and paid out. These paths can break without any test failing. They need coverage.

Today TheFightEndsOnItsGameOverScreenAndLeaves takes only a knock-out flag and a screen name. StartRound sets up a normal chapter, and the lobby is the only entry in CSUIsManager.s_FrontList. Both rows therefore end by asserting "InterfaceLobby" as the main panel. StartRound also hardcodes the role's passive skill to "0302001". So no test can start a fight with a different passive, and the mode-specific endings are never reached.

The game-over screen and the way back depend on the mode of the current chapter. I plan to add the chapter id and the expected return screen as theory parameters. The rows will be: 1001010 for normal win and lose, 1901010 for PvP, 1801010 for the NPC fight, 3101001 for elite, and 8001010 for the assassin win and loss. The expected screens are InterfaceGameOver_WinPVP, _WinNPC, _WinElite, _WinAssassin and _LoseAssassin. Each mode's screen sets some state before it opens the fight, and the ending probably reads it: the PvP opponent, the lobby's NpcData, the chapter's m_EliteNpcInfo, and the assassin chapter. I could branch per row and set only what each mode needs. Instead I'll set all of it on every run: a fresh CSPVP_PlayerData, a fresh CSNpcData, m_EliteNpcInfo pointed at s_FightingNpcInfo, ClearAssassin, and m_NowAsnChapter set to the chapter. That is simpler, and state that a mode doesn't use should be harmless. The expected return screen is pushed onto the front list after the lobby, as InterfaceFighting would keep it. The lobby itself is not pushed twice. The final assertion then compares against that screen.

For the passive, StartRound gets an optional passive argument that defaults to "0302001", so every existing caller keeps its current setup. The new test passes "0302003", which its comment describes as full rage from the start. It asserts the player begins at 100 rage and the enemy at 0. Clicking the HUD's first skill button should put the player into ROLE_STATE.SKILL and deduct the skill's Cost attribute. Skill1 is given skill "0301001", the first entry in the role's skill list. I'll set the enemy's Defense_Jab to 100, because the comment says damage is divided by a hundredth of the guard, so the hit then removes exactly the table's Damage value. After OnHit the enemy's blood should drop by that amount within three decimals. After OnFinish the player should be back in IDLE.

The online assassin test goes through Loopback via OfflineGame.GoOnline. I set the enemy to IndexTKO 2 with 1 blood, so a single jab is the third knock-down. The test then checks that reportAssassinChapterC2S carries isWin true. The scripted reply sets progress to "8001011", gives one "0201001" item, 5 vcoin and gold of 500 and 700, and player level 2. I then expect m_NowAsnChapter to be 8001011 and m_NowAsnProgress to be 1. Diamonds should rise by 5 and gold by 1200, meaning the gold array is summed. The item count should rise by one, the level should be 2, and the panel should be InterfaceGameOver_WinAssassin.

The main edge cases are the losing assassin fight and elite's dependence on its NPC info. The losing assassin row must still return to InterfaceAssassin rather than the lobby. Elite may fail to resolve a screen if m_EliteNpcInfo is unset, which is why every row sets it.

These tests pin down the per-mode screen names and return targets, the passive buff being applied at the start, the skill's cost and damage matching the tables, and the assassin reply advancing the event and paying out before its win screen opens.